The export and import of the workbook's data are tested only as far as the scenario dialog: when it is cancelled, the operation stops. Nothing yet shows that the full path works. A user should be able to add a scenario to a new, empty storage from that dialog and export into it. An import should read a changed number back into the sheet. A report built in the report constructor should show the storage and pick up new numbers on refresh. A book created with a report should get the report's sheet and keep it filled on sync. All of this should hold on SQLite and on PostgreSQL.

The present storage test builds a model workbook with a SQLite storage and presses "export" and "import" on the ribbon. It answers the message boxes through Answering with the window-recording flag. It then asserts only that ScenariosDlg appears and that dismissing it gives "Ошибка 9999|Произведена отмена операции!". That pins down cancellation and nothing else. A fresh storage has no scenarios, so the test has no way to pick one. The dialog offers no way to make one either, so a first export into a new storage cannot succeed. The scenario dialog is now being given a way to add a scenario of the current version when writing. The report constructor is gaining an identifier, dictionary fields and a sheet name. The tests have to drive those dialogs, not just see them.

For that I want a helper that runs an action, answers message boxes as Answering does, and hands each other modal window, in order, to a step. I'll use a 50 ms timer that polls Application.OpenForms for visible modal forms that are not MessageBoxForm and have not been driven yet. A step that throws should not hang the run. I'll keep the first exception, set the form's DialogResult to Cancel, and rethrow after the action returns. The helper then asserts that the number of windows driven equals the number of steps, so a dialog that never opens is caught. I'll also add an Ok helper that clicks the AcceptButton, but only after asserting that the button lies inside the client rectangle. The constructor is growing new fields, and an OK pushed off-screen would be a real defect that PerformClick alone would hide.

To check what actually lands in the storage, the test needs SQL against it. A Storage helper will open the active workbook's storage through ExternalDB, run a select or a statement, and return rows as "a|b;c|d" using invariant culture. With it the test can assert "План|1|12.5|7.5" after export. It can also update SALES to 20 behind the add-in's back and expect 20 in the sheet after import.

The storage kind becomes a parameter. ModelWorkbook will take a string, "SQLite" or "PostgreSQL", instead of the boolean. The existing test then becomes a theory over both. For PostgreSQL, the database comes from ELVEBEX_PG. The test fails with a clear message if that is unset, rather than skipping silently. I'll drop and recreate an elvebex_test schema so runs are isolated. Then I'll register the connection as the storage manager would, save the setup and update the structure. Using a search path keeps the SQL the same on both engines.

The report cases need more setup. WithVersion gets a report flag. After saving the model, so the measures carry codes, it creates a Report object named rep with identifier REPORT on the sheet's parent. It configures that report with current_version, SALES and a table on sheet REP, as the navigator's "Настройка отчета" does. One test creates the book with that report and checks REP's header. It then exports and syncs, and checks that the row is filled anew. Another builds a report in the constructor with identifier TOTALS and both measures. It ticks the measures' identifier field and asserts the header VrCode|VrName|ScenCode|ScenName|SALES|COSTS and the table name TOTALS.

What must be pinned down beyond that is the refreshes. "Обновить отчёты" after a storage update should show 20. Export-and-refresh, with its two dialogs both accepted, should show 9 for COSTS and bring SALES back to 12.5, since the sheet still holds 12.5. The expected message texts anchor each run.